Every UI test that sits at a table spells out the same steps again and again. It opens the cash games list, picks a table by name, taps an empty seat and chooses a buy-in. Many test classes also carry their own copy of a one-line "press a table button" helper. When the lobby or the seating flow changes, every copy has to be fixed. We want these steps to live in one shared place, so the tests stay short and consistent.

In this file, the hand-history tests have a private static `Press` helper. It finds the line of `Label "<text>"` and taps two lines above it, because a table button's tappable line comes two above its text. Some of the other test classes carry the same helper. `PlayAHand` taps `btncashgames`, then the quoted table name `"Amber"`, then `imgSeatHere3`, then `btnMin`, the last three each through `WaitFor`. The same sequence appears in several other test files, with small drift between them. Some wait for the `CreditForm popup` or the `GameTable modal` and some do not. That drift is the cost of duplication.

I'll move these onto the session object as `OpenTable(name)`, `TakeSeat(seat, buyIn)` and `Press(text)`. The per-file copies then disappear and each call site reads as the action it performs. `OpenTable` should return the session, so one test can chain it onto `SignIn`. I'll make the shared versions wait for the table modal and the credit popup, so every caller gets the stricter waiting. `Press` keeps the "two lines above" rule exactly as it is. No test assertions change, so the existing history tests should still play a full hand to "wins" and pass unchanged.